Several callers compare against family categories that the family-category enum in Belridor.Gulliver.InfoObjects.ModelInfo does not yet define, so the code does not build. Examples include SunnataKeypad2Button, SunnataKeypad4Button, SunnataKeypad3RockLock, CommercialControlStation, QuantumTrimBoosterSeries and RailMounting. Sunnata/Vierti button configuration, sensor filtering, load-type selection and BOM reports all depend on these. The enum should cover every category the callers name, and existing values must keep their numbers.

The enum currently ends at SingleRoomProcessor = 572, after the catalogue members. Several callers rely on members it lacks. The Sunnata and Vierti button-configuration switches need the three Sunnata keypad categories. SensorModelCalculator checks CommercialControlStation. The control-station load-type logic tests QuantumTrimBoosterSeries on the station's first family category. The report code compares against RailMounting. Those callers also refer to the type under inconsistent names: FamilyCategoriesType, FamilyCategory, and a short ModelInfo.FamilyCategoryType that may not resolve from the serialization namespace. So they need to be aligned on FamilyCategoryType, or fully qualified, alongside this change. The same goes for the sibling enum, probably the appearance type, which gains its own members after 161. Its Ballast is a separate enum and does not clash with the Ballast added here.

I add the missing members after 572, numbered 573 to 606 in sequence. I don't slot them in elsewhere, so every existing value keeps its number. That matters because the report casts the category to int and compares it as long, and values may be stored. These numbers are chosen here, so if any data source supplies category ids, the numbers still need checking against it. The spelling must match the callers exactly, including the odd DESIGNER_DAYLIGHT_SENSOR casing. Tests should pin the existing values, check that the new values are distinct, and check the mapping from each Sunnata category to its button configuration name.